Tests cannot click items in a slug carousel (the portrait, cardback, deck and story pickers) or in the card wheel. These views do not take the click on the item itself. They take it on the view and find the item under the pointer with a ray of their own. The test pointer can only target an object and put the mouse over that same object, so these clicks never land. Also, a world-space canvas with no camera set is projected to the wrong screen point. Tests need to click a view at the screen position of an item inside it, so that picking a portrait and double-clicking a card in the graveyard wheel can be covered.

The pointer helper has one target per action. `Enter` moves the mouse to `ScreenPoint(target)`, sets the raycast result to the target, and sends enter to it. `Click` calls `Enter` and then presses and releases. `ScreenPoint` picks the canvas's `worldCamera`, no camera for an overlay canvas, or `Camera.main` when there is no canvas. A scroll view or card wheel handles the click itself and then finds the slug or card by casting through the pointer position. So the event has to reach the view while the mouse sits over a child, and today the helper has no way to express that.

My plan is an optional `over` object on `Enter` and `Click`. The events still go to `target`, but the mouse position is taken from `over` when one is given. `moveTo` gets both objects and uses `over ?? target` for the screen point. The raycast result still names `target`. I am choosing this over pointing events at the child directly, because the child is not the handler. Faking the view's own ray would also skip the very code under test. There is one edge case. `Enter` returns early when the pointer is already over the target. Two clicks on the same view but over different items must both move the mouse, so the early return should only apply when `over` is null. That also matters for the double click in the graveyard test.

The other half is projection. The carousels become world-space canvases that the main camera draws, and they probably leave `worldCamera` unset. For such a canvas `ScreenPoint` would pass a null camera and get a meaningless point. So when the canvas is world-space and has no camera, I fall back to `Camera.main`. Screen-space-camera canvases, like the wheel once it is reshaped, keep using their own `worldCamera`.

Scene shaping has to give the carousels their canvas and depth, and the slugs box colliders, so the ray can hit them. The wheel also needs its camera placement reworked. Tests should check two things. Clicking a non-centre portrait through its carousel makes it current and lets OK take it. Double-clicking a graveyard card in the wheel zooms it.